After a successful payment, the parking page can crash when the parking status lookup returns nothing. The exit-time flow can also crash when the payment details still cannot be loaded. The page should keep working with the data it already has, or stop loading cleanly, rather than throwing.

After VerifyPaymentSuccess, the code assigns the result of TransactionHelper.Instance.GetParkingStatus() straight to parkingDetail. It then reads parkingEntryStatus and paymentDate on it at once. If the lookup yields null, probably on a network or server failure, that read throws. The simplest fix is to keep the previous parkingDetail when the call returns null, using a null-coalescing fallback. That keeps the existing branch logic unchanged. I still need to check that parkingDetail already holds a value at that point, since the fallback only helps if it does.

The second spot is where estimateExit >= DateTime.Now. If paymentDetail is null, the code calls GetPaymentDetail, but it never checks the result afterwards. It then sets estimateExitTime and calls StoreLocalPaymentDetail. I'll add a second null check after the fetch. On failure it turns off GridMain.IsLoading and returns, so the spinner doesn't stay stuck. A test should stub both lookups to return null and assert that nothing throws and that IsLoading ends up false.